Guild boss and world boss fights start, but nothing appears to fight. The monster data source hands back an empty list for both, so a challenge spends a chance and the stage has no boss in it. Each fight should bring in the boss its table names, the guild boss from the selected guild boss entry and the world boss from the selected world boss level. The boss should be scaled to that table's level, not always to the current stage, so that damage and rankings mean something.

Right now `GiveMeGuildBoss` and `GiveMeWorldBoss` both return a new empty list. `MakeMonster` builds a role from a `MonsterData` row, but it reads the stage from `StageManager.CurrentStageID` itself and uses that for the growth factor, 1 + 0.25 × (stage − 1). That means it can't build a monster at any other level. I'll split it into an overload that takes the stage as a parameter and keep the old signature forwarding the current stage, so existing callers behave exactly as before.

Both bosses then share one helper. It makes sure monsters are loaded, finds the row whose ID matches, and builds it at the given level. The world boss gets its id and level from `CurSelectWorldBoss` (`BossIDInAllList`, `BossLevel`). The guild boss uses `CurSelectGuildBoss.BOSSID` at the current stage, since its info gives no level I can rely on. Edge cases: the guild selection may be null, in which case I pass id 0, which probably matches no row. An unknown id gives an empty list rather than throwing. A level of 0 or below is clamped to 1 so growth never shrinks below the base. I'm not null-checking the world boss selection. That path is reached only after the manager has picked a boss, but it is worth a look.

Around this, the stage shell gets explicit start and end calls for both fights, so a loss still records the damage dealt. The world boss test's expected monster level also changes. A test should check that the world boss challenge puts a boss in the stage, that the fight produces damage above zero, and that the attend reward and ranking show it.